This trace-dialog code does not build against the current names of the `UserExperienceLevel` and `DisplayView` members. It should compile again and keep its behaviour. The Y-axis-unit rebuild should still list properties at the lowest experience level, and the title for the oscilloscope-sampling view should still read "oscilloscope sampling".

Here the code uses `UserExperienceLevel.NOVICE` when the `YAxisUnit` setter rebuilds `_properties` through `_infoGenerator.ListProperties`. The title switch has a `DisplayView.Sampling` case. Other files refer to the same lowest level as `Normal`, `Novice` or `UEL1`, and they are all moving to `UserExperienceLevel.Basic`. The sampling view is named `DisplayView.OscilloscopeSampling`. So these references probably no longer resolve. I will rename the two references and change nothing else. The setter still reinterprets the unit, refreshes the groups and raises the "YAxisUnit" change. The title text stays "oscilloscope sampling".

I could remap `Basic` to some other level, but I won't. The comment says this rebuild always uses the novice level, and `Basic` is the lowest level everywhere else. Any other uses of the old names elsewhere in the project still need a look. A test should check two things. Changing `YAxisUnit` yields the basic-level property list without the plugin's custom fields. The `OscilloscopeSampling` view produces the "oscilloscope sampling" title.